When the save worker finishes, it handles the end of the background job with its own copy of the logic that closes the wait form and reports errors. This should behave exactly like the export worker's completion, so that both background operations end consistently and the handling lives in one place.

At the moment, saveWorker_RunWorkerCompleted closes the splash form through SplashScreenManager.CloseForm(false). If e.Error is set, it shows an XtraMessageBox with the error message and stack trace. This repeats what the export worker's completion does, and the two copies can drift apart. My plan is for the save handler to forward sender and e to worker_RunWorkerCompleted rather than keep its own copy. I'll add a short comment saying it ends like the export worker. I prefer this to pulling the duplicated lines into a new helper, because the export handler already exists and is the behaviour I want.

I still need to check that worker_RunWorkerCompleted does nothing export-specific, such as acting on the result or on the sender, that would be wrong after a save. I also need to confirm it closes the wait form even when e.Error is null. A test should check both paths for a save: the wait form closes on success, and the error dialog appears when the worker throws.